The treasure-use dialog in the bag piles up item icons: each time it is filled with an item, another icon appears next to the old ones. Also, after pressing the max button while the slider is already full, the next slider drag seems to be ignored. Only one icon should show, and the slider should always respond.

Each time the view is filled with data, it calls GetWidgets<CommonItem> on the "Item" template under mItemRoot. That call probably creates a new instance every time, and nothing removes the earlier one, so icons build up. I will keep the created widget in a new field, mItem, and destroy its gameObject before building the next one. Reusing one instance would also work, but destroying and recreating matches how the widget is fetched today and keeps InitCommonItem starting from a fresh state.

In the max handler, mSelectCount is set to mMaxCount, isChange is set to false, and then mSlider.value is set to 1f. The flag appears to make the slider callback skip the count update that this setter causes. When the value is already 1f, Unity does not raise onValueChanged, so the flag stays false and probably swallows the next real user change. Setting isChange to mSlider.value == 1f before the assignment avoids that, though I still need to check how the callback reads the flag. Tests should cover repeated opens showing one icon, and max-then-drag while the slider is already at 1 updating the count.